The cooking screen isn't usable yet. Its shelf lists every item the player owns, not just cookbooks, and there is no way to actually cook. Players should see only the cookbooks that have a recipe. After picking one, the cook button should pay that recipe's materials to the server and show a result screen with the materials used and the dish made. Afterwards, the bag should hold the updated counts. If a material is missing, the player should get the usual "not enough" message and nothing should be sent. The home-view event tests should cover this flow.

Right now `CookingView.RefreshUI` fills its table from the full item list, `UserModel<ItemModel, ItemConfig>.List(false)`, so anything in the bag shows up as a "cookbook". Nothing on the view sends a cooking request. On the request side, `CookingRequest.CookingItem` posts `Cook/Cooking` and only runs `RewardModel.ParserRewards` on the reply. If the server reports the changed material and dish counts under `user_item`, that path probably never writes them back to `ItemModel`, so the bag would keep showing stale numbers.

I'm filtering the shelf to items for which `RecipeConfig.GetDefaulRecipe` returns something. Only the default recipe matters here, so the selected book's recipe is derived from that, and its materials are `item_id1..3` with zeros dropped. Before posting, the view checks that every material has a count of at least one. If one is short, it shows text 10200027 through `TextChangedView` and returns. The other option was to let the server reject the request and surface its error. Checking locally is better: the tip appears immediately and no request is wasted.

When the reply arrives, the view's `__Cook_Cooking` handler opens `CookingResultView` with the material list and the dish, then refreshes the shelf. `CookingItem` also has to read `user_item` into the item model keyed by `item_id`, and load the response data, instead of only parsing rewards. Otherwise the counts after cooking would be wrong.

A few edge cases need handling. Pressing cook with no book selected must do nothing, so a null recipe returns early. A recipe may use fewer than three materials; the third slot in the result screen should then stay hidden rather than show a blank icon. Cooking twice with materials for only one soup must fail the second time on the client alone.

The tests go in `ActivityTests`, alongside the other HomeView-opened events, and the header comment gets a line describing the cooking flow. An `OpenCooking` helper clicks `OnClickCook` on the home view, waits for `CookingView`, and gives it a virtual list built from the CookBookIcon prefab. The result screen's material and dish sprites probably live in an effect asset that only the real prefab carries. So before cooking, a `DressCookingResult` helper builds that effect hierarchy, puts a `SpriteRenderer` at each expected path, hands it to the prefab's `cookingResult`, and gives it three `MatIcons`. Without this, the result view probably can't find the renderers it fills.

The first test pins down the whole cooking path:
- Only "Soup cookbook" is listed.
- Clicking it activates `SelectedGo`.
- Cooking opens the result view with the first two material icons shown and the third hidden.
- The post carries `recipe_id=501` and `item_ids=601_602`.
- Afterwards, item 601 has a count of 0 and the dish, 701, has a count of 1, which shows that `user_item` was applied.

The second test covers the refusals:
- Cooking with nothing selected sends no `Cook/Cooking`.
- After one successful cook, I count the `Cook/Cooking` requests sent so far.
- A second cook then shows exactly "Not enough materials".
- After a few more frames, the request count is unchanged.